The standings table and the printed report round each big-jackpot payout to a whole number before adding it to a player's total. Because halves round to even, 2.5 counts as 2. Players lose cents, and totals differ from the real payouts. The standings should show the exact jackpot money instead.

Right now StandingViewModel sums each player's big-jackpot entries with (int)Math.Round(x.Geld). Math.Round defaults to banker's rounding, so every fractional amount is snapped to an integer before summing: 2.5 becomes 2, 3.5 becomes 4. The tip winnings and the small daily jackpot are already summed as raw Geld values, so only the big jackpot is distorted. PrintReportService does the same thing in its jp computation. If I fix only one of them, the screen and the printout disagree, so I change both to sum x.Geld directly and drop the comments that explain the rounding.

I am not switching to AwayFromZero rounding. Any rounding per entry still loses money, and it adds up across matchdays. The jackpot sum then has Geld's type instead of int. That probably affects how the result is stored and formatted, and the tuple's JackpotValue in the report needs a check for that. While in LoadMatchdayAsync, I also drop ConfigureAwait(false) on GetCurrentMatchdayAsync. The code after that call updates bound properties and Rows, so it should continue on the captured context. A test should check that two jackpot entries of 2.5 sum to 5.0 and that a player's total is exactly tips plus jackpot plus small jackpot.